The menu and output-count test calls the form's private timer handlers through reflection four times, and each call repeats the same long line: look up the method by name with the instance/non-public flags, then invoke it with a null sender and empty event arguments. Only the handler name differs between them, so it is hard to see at a glance which handler runs at each step. I want those calls to read as briefly as the existing menu lookups nearby, with the assertions and the behaviour they check left exactly as they are.

The test already has small local helpers: Top finds a top-level menu by its text, and Item reads a private MenuItem field by name through reflection. The handler calls do not use any helper. CheckSecLev_Tick is called once after the admin operator loses bit 0x0004 and once more inside the block that points Settings.Instance.SqlSys at an unreachable server. timerOutput_Tick is called twice there, around the wait for the "Fel" box. Each of these calls is the full GetMethod(...).Invoke(form, new object[] { null, System.EventArgs.Empty }) expression. The duplication is the only problem. The calls themselves are correct.

I will add one more local function, Tick(string handler), next to Top and Item. It does the same lookup and invoke, and I will replace the four call sites with it. A local function fits better than a shared test utility. The helpers here already close over form, and a separate class would have to take the form as a parameter for no gain. Behaviour does not change. A misspelled name still fails with a null reference, and an exception thrown inside a handler still comes back wrapped by Invoke, just as it does today.

The production side changes alongside this. timerOutput_Tick no longer has its own guard and now forwards to OutputLabel_Click. That handler starts a new count only when outputLabelThread is null or no longer alive. The test keeps calling timerOutput_Tick by name, so it now covers that forwarding path as well, and it needs no edit for it. The handler names and signatures the test reflects on stay the same.

The test must keep pinning down the same things. Clearing the security bit disables menuItem_manage_templates while menuItem_config_clock stays enabled. A failed security check against the unreachable database leaves the clock menu enabled. A second timer tick while the error box is still open leaves the same thread in outputLabelThread, so Assert.Same(first, Count()) holds. After the box is closed, the thread finishes within the join timeout.